The main form's code is harder to read than it should be. Two fields that drive the folder-scan progress bar have names that say nothing true about what they hold. The help-menu handler calls its help file object something that sounds like a picture. Text that is already a string gets converted to a string again. One download buffer is declared as null and then set on the next line. I want this tidied so the names and expressions say what they mean, with no change to what users see or how the program behaves.

On the form, two fields are named `hundred` and `percent`. When the folder list is built, `hundred` is set to the number of subdirectories directly under the search location. If that number is below 20, the progress bar step becomes 100 divided by it and `percent` is set to 1. Otherwise `percent` becomes the count divided by 20. So `hundred` is a folder count and `percent` is how many folders make up one progress step. Neither name says that, and "hundred" reads as if it were the constant 100. I'm renaming them `folderCount` and `foldersPerStep`. I'm only renaming here. The comparisons and arithmetic stay as they are, so the bar keeps its current behaviour. Both fields are private, so the references that have to follow are probably all in this class, wherever `percent` is read to advance the bar. I still need to find those reads.

The other edits are smaller. `txtLocation.Text` and `fbdStart.SelectedPath` are already strings, so calling `.ToString()` on them adds nothing. In `menuContents_Click` the `FileInfo` for the .chm is named `picHelp`, which suggests an image, so I'm renaming it `helpFile`. In the download handler, `bFile` is declared null and assigned on the very next line, so I'm folding that into one declaration. None of this changes logic. I'm keeping the `bFile != null` check, because `ReturnFile` can presumably still return null.

The same kind of cleanup fits the console entry point. It has a redundant `using FolderSizeCalc;` inside that same namespace. Its constructor comment has a typo. It calls `.ToString()` on `FullName` and `StartupPath`. The date padding keeps the pad as the string "0" and converts it with `Convert.ToChar` on every call, where a `char` would do.

Since nothing is meant to change behaviour, the checks are mostly about staying the same. The project has to build with no leftover references to the old names. The progress bar should still move as before for a search location with fewer than 20 subfolders and for one with more. The help menu should still find the .chm. The report filename should still have zero-padded day, month, hour and minute.